The Linux player has no terms-of-use screen of its own to show before first-run setup or playback, and its startup code no longer lines up with the shared core: the terms decision, the provider HTTP client option and the settings load have changed shape. The player should show a readable terms prompt with Agree and Decline. It should link to the Terms of Service and Privacy Policy, with a readable fallback when no browser opens. Only an explicit agree should let the app continue. This matters because owners must accept the terms before anything is set up.

Startup in Program picks the first window. If the terms store says the current terms version still needs acknowledging, it opens the terms window and chains setup or the player behind it. CreateTermsWindow takes the store, the services and a factory for the next window. Its doc comment says declining shuts the app down without changing anything persistent, and accepting records the acknowledged version. On Linux there is no window class in this file for it to build. The calls around it also use names that the core has probably moved away from. TermsDecision.ShowDialog appears to be MustShow now, AppServices.CreateAsync takes the client factory as http, and Settings.LoadAsync wants a CancellationToken. The new LinuxProgramTests already call CreateAsync with http:, which supports that reading. I'll update those three call sites and keep the logic the same.

For the window itself, I'll build it in code inside this file. The maintenance and setup windows use XAML, but this dialog is small and fixed. It reports a single outcome through an Answered event carrying a bool. That mirrors SetupWindow's SetupFinished, which fires once with true or false, so CreateTermsWindow can treat both windows the same way. The hard part is making the event fire exactly once. Agree, Decline, Escape, and closing from the title bar or window manager must all end in one answer. Close() raises Closed, and I want Closed itself to count as a decline. So a button press that then calls Close() would re-enter Answer(false) and report a decline after an agree. I'll use an _answered flag, set before invoking Answered and before Close(). Any re-entry, including a handler that closes the window itself, then returns at once.

The links need care. On Linux I'll launch xdg-open directly with UseShellExecute off and the address added through ArgumentList, so no shell parses it. I'll dispose the returned process handle without waiting for the browser. A kiosk box may have no xdg-open or no browser. In that case Process.Start throws Win32Exception, and InvalidOperationException is possible too. I'll catch only those two and show an inline message rather than crash the first-run flow. The addresses also appear as plain text under each link button, so the owner can still read them.

For layout, I'll use a fixed width with a minimum, height sized to content, centred, and wrapped inside a ScrollViewer so small screens still reach the buttons. The styling classes are PrimaryButton, SoloButton, BodyText, SectionHeading and DisplayHeading. I'm assuming the app's styles define these, and that still needs a look. Focus goes to the terms link when the window opens, so keyboard users start at the content and not at Agree.

CreateTermsWindow becomes internal so the test project can drive it directly. That probably also needs InternalsVisibleTo, which I should check. The new usings cover Win32Exception, Key and the core namespaces. I should confirm Signage.Weather and InteropServices are actually needed, or drop them.

Tests should pin down four things. Agree records acceptance in the store and creates the next window. Decline records nothing and creates no next window. Closing the window without a button press counts as a decline. After an agree, the Close() that follows does not raise a second Answered. Clicking by button content, as the existing Click helper does, works with the "I agree" and "Decline" labels.